The generated protobuf read methods in ProtoLibSerializer are cluttered in ways that make them harder to read and review. Every lazy construction of a message passes the new instance to ProtoReader.NoteObject through a redundant explicit cast to object. Every repeated-message loop also copies the target list into a throwaway local before adding each element. Neither adds anything. I want these read paths tidied across the serializer files so they read as straightforward code, with no change to wire behaviour, merge semantics or the order of calls against the reader.

Every Read overload here follows the same pattern. When a field arrives and the target message a is still null, it constructs the message and calls ProtoBuf.ProtoReader.NoteObject((object) local, b) before assigning it to a. The same block appears once more after the field loop, so a message with no fields still yields an instance. In PBPlayEndResponse, PBPlayRevivalRequest, PBPlayRevivalResponse and PBPlayRewardResponse that block repeats for almost every case. The cast to object is noise at every copy, because a reference-type argument converts to an object parameter implicitly.

The second pattern sits in the repeated sub-message cases, stageNormalRecordList and characterList here. The code takes the existing list or a new one into list1 or list2. Then, inside the do/while, it declares another local list that points to the same reference, and calls StartSubItem, Read with a null seed, EndSubItem and list.Add. The inner alias is reassigned each iteration but always to the same list, so it means nothing. I want the Add to target list1 and list2 directly. The sibling serializer files carry the same alias shape for stage records, friend statuses, asset statuses, menu badges, runes, smartpopups, gacha rewards and shop product rewards. Those files also carry the cast shape in the rule-set reader. I am making the same edit in all of them, so the generated files stay uniform and a later diff between them stays readable.

There are other ways to do this, but I reject them. I could hoist the repeated null-check-and-NoteObject block into a helper. That would change the structure more than I want and drag in a naming decision. Leaving the shape alone keeps it recognisable against the other generated readers. I could also rewrite the do/while loops as foreach or LINQ, but TryReadFieldHeader(num5) drives the loop and consumes headers, so it has to stay exactly as it is. The change is limited to the cast and the alias.

I need to confirm the edits really change nothing. Dropping the cast only matters if NoteObject has an overload that a more specific argument type would now prefer. I still need to check the ProtoReader signature. If there is only the object overload, binding is identical. The list change keeps evaluation order: the list expression is still read before the loop and Add is still called after EndSubItem. The variable names list1 and list2 are already unique in scope, and removing the inner list declarations frees that name without creating a clash. Everything else stays as it is: the comments about wire types, the merge of field 5, and the 64-bit read for field 3, along with the AppendExtensionData fallthrough and the final null guard before return a.

One spot needs a second look. In the shown hunks, no line assigns list1 or list2 back onto a.stageNormalRecordList or a.characterList after the loop; the loop is followed directly by continue. The edit leaves that as it is, so a freshly created list is dropped both before and after the edit.

A test should round-trip a PBPlayEndResponse that has several stageNormalRecordList and characterList entries. It should check the counts and element values. It should include entries split across non-contiguous occurrences, so merging into an existing list is exercised. It should also deserialize an empty payload into a non-null instance of each of the four messages, and compare output bytes from before and after the edit for a fixed sample.